The connection metadata class is cluttered with casts that do nothing: nulls cast to a map or class type, values cast to object before being handed to trace, log and map calls, and exceptions cast to Exception before catchBlock. Every getter repeats this pattern, which makes the code hard to read and review. I want the redundant casts gone across the whole class, as part of the wider cleanup of the JMS layer. Behaviour must stay exactly the same: returned values, trace output, log messages and the per-method FFST probe ids.

Each metadata getter in this class follows the same shape. getJMSMajorVersion, getJMSMinorVersion, getJMSProviderName, getJMSVersion, getJMSXPropertyNames, getProviderMajorVersion, getProviderMinorVersion and getProviderVersion all try to read from the common metadata. If it is missing, they log JMSMQ1121 and pass a null that is cast to global::java.util.HashMap. If a JMSException is caught, they trace the catch with the exception cast to Exception, put it into a HashMap under "exception" with an object cast, and raise an FFST with a null cast to global::java.lang.Class. Finally they trace exit with the result cast to object. toString and the static initializer follow the same pattern. None of these casts changes which value is passed. They are noise, and because they repeat in eight near-identical blocks they hide the parts that do differ, chiefly the method name and the probe id.

I mean to drop the casts rather than pull the repeated catch handling into a shared helper, even though the repetition invites one. A helper would change the trace call sites and the stack seen in trace output, and the comment above the first ffst call says each getter keeps its own probe id, XF00A001 through XF00A008, so failures name the method. A pure cast removal keeps every call site and every probe id where it is. That makes the change easy to check line by line, and it matches what is happening in the neighbouring admin and message-proxy sources.

The real risk is overload resolution. Removing a cast from an argument that already has the target type changes nothing. Removing a cast from a bare null, or from a value whose static type is narrower than object, can change which overload the compiler picks, or make the call ambiguous. I still need to check the overload sets for Log.log, Trace.ffst, Trace.catchBlock, Trace.exit and Trace.data. For the null arguments, the compiler must accept the call without ambiguity, and the chosen overload must be the one that used to be picked. For Trace.data and Trace.exit, passing a string or a java.lang.Integer without the object cast might bind to a more specific overload if one exists. That would alter trace formatting, so I want to confirm the object overload is still the one selected.

The map put and instancehelper_toString calls take object parameters, so passing the JMSException or commonMetaData directly is an implicit reference conversion with the same result. I will leave the explicit cast of hashMap to global::java.util.Map alone, since that selects the interface method and is not obviously redundant. For the same reason I will not touch casts elsewhere in the file that affect dispatch.

Nothing outside this file needs to change for it to work. Other files in the same namespaces are getting the same treatment in parallel, and their overload checks are separate work. Runtime behaviour is meant to be identical. Default return values still flow through to the exit trace, and the existing comment on that stays accurate.

A test should pin down the observable behaviour that the overload risk could disturb. With no common metadata, each getter should return its default and log JMSMQ1121. When the underlying call throws JMSException, each getter should raise an FFST with its own distinct probe id, and the exception should be stored under "exception". With tracing on, the exit trace should record the returned value, including the boxed integer for the major and minor version getters. A build with warnings-as-errors would also catch any ambiguity introduced by a bare null.